Several labels in this custom view set their "valid" text color from a hard-coded RGB value: the header, category, area, location, incident, cause, severity and input result labels. The rest of the app takes its deep blue from a shared application resource. With two sources, the labels can drift from the app's palette whenever the theme color changes. The labels should use the same deep blue as the rest of the app, taken from that one shared definition, so a palette change shows up here with no hunting for literals.

Each selection handler in this view checks a condition. When the value is acceptable, the else branch resets the label's TextColor with Color.FromRgb(5, 61, 117). This happens in eight places: SelectedHeaderlabel, SelectedCategorylabel, InputResultLabel2, SelectedAreaLabel, SelectedLocLabel, SelectedIncidentLabel, SelectedCauseLabel and SeverityLabel. The literal is repeated each time, so the color belongs to this code-behind and not to the theme. If the app's deep blue is ever adjusted, these labels stay on the old shade.

The fix is to read the color from the application resource dictionary under the key "deepbluecolor" and cast it to Color. I want it to replace the literal in every one of the eight else branches. The other branches, the ones that set the warning color, stay as they are. Defining a private static readonly Color field in this class would only give me a second copy of the value. Using the dictionary keeps one source of truth.

The cast assumes the resource exists and really is a Color. I still need to check that "deepbluecolor" is defined in the application-level resources with that exact key and casing, and not only in a page or control dictionary. Application.Current.Resources will not see page-level entries, and a missing key makes the indexer throw. The key is probably already in use elsewhere, since the request is to match the app's palette. If its value is not 5, 61, 117, the visible color will shift, which is the point, but it should be confirmed. Nothing else in the handlers changes: the DraftEntrylistitems.Header concatenation, the Category assignment and the SQLite lookup in the incident branch run as before.

A test should open this view and drive each selection into its valid state. It should then check that each label's TextColor equals Application.Current.Resources["deepbluecolor"], not a fixed RGB triple. A second check could swap the resource value before the handler runs and confirm the label follows it. That would catch any hard-coded literal left behind.